Grid column headers cannot show a check box today. In a column of true/false cells, users want a box in the header that checks or unchecks every cell in that column at once, and that shows checked, unchecked or mixed to match the cells. It should be something you turn on for the whole layout, for a band or for a single column, with the narrower setting winning. You should also be able to choose where the box sits in the header, and whether it covers only the rows under that header or every row in the band. Settings should save and load with the layout.

Right now the header code says outright that no header shows a check box: ContainsVisibleHeaderCheckBoxOnLeftOrRight on the column always returns false. The header layout already borrows HeaderCheckBoxAlignment.Right to place the sort indicator, so the alignment enum exists. What is missing is any setting that turns the box on, places it, or says which rows it covers. The column side needs properties that fall back to the override. So the override class I'm in now has to carry those three values like any other inherited appearance setting.

The override already follows a fixed pattern for each property. There is a private field, and a deserialization case keyed by the property name. Serialization is skipped when the value is 0, which is Default. A public property calls NotifyPropChange with a PropertyIds entry. An internal ...Resolved(band) method calls Resolve with a selector and a final fallback. The field is also copied in the copy-from-source method. FixedHeaderIndicator and HeaderClickAction sit on either side of where these belong alphabetically. I'll add HeaderCheckBoxAlignment, HeaderCheckBoxSynchronization and HeaderCheckBoxVisibility the same way, in every one of those places, so none of them is left out of saving, loading or copying.

I could let the column read the layout's override directly, or keep a separate resolution chain for check boxes. Reusing Resolve is better: it is how the rest of the override resolves band-then-layout values. The column then only has to check its own value against Default before asking band.Override.XxxResolved(band). That gives the order the feature needs: column over band over layout. The fallbacks matter. Visibility resolves to Never, so existing grids show no box unless someone asks for one. Alignment resolves to Left. Synchronization resolves to RowsCollection, meaning the rows under the header rather than the whole band. The two new enums put Default first so it is 0, which keeps the "skip when 0" serialization rule correct.

Edge cases sit mostly outside this class but depend on it. The check box element reads HeaderCheckBoxSynchronizationResolved to decide whether to enumerate the band's data rows instead of the nearest RowsCollection. It also skips hidden rows and rows from other bands. Top or Bottom alignment takes height instead of width, so headers get taller, and the row of headers probably grows together so sibling columns match. Deserialization passes the current field as the fallback, so a bad stored value shouldn't clobber it. PropertyIds needs the three new ids, and probably some notification plumbing should treat them as layout-affecting so headers get re-laid out. That still needs a look.

Besides this class, the column gets the matching three properties and their resolved forms. HeaderCheckBoxVisible is true only when visibility resolves to Always, and ContainsVisibleHeaderCheckBoxOnLeftOrRight uses it with the alignment. The header layout adds a HeaderCheckBoxUIElement ahead of the sort indicator. A new element class reports the check state from the cells and writes all of them on click. The band needs GetHeaderCheckBoxSize. New enum files cover visibility and synchronization.

A test should pin down precedence. With the layout set to Always and the band set to Never, no box is drawn. Setting the column to Always then makes one appear. Mixed cells should read as Indeterminate. One click checks every row, a second click unchecks them all and the box reads Unchecked. Switching the column to Top alignment should make its header taller, and a neighbouring column's header should grow by the same amount.